The settings form reads and writes the password-policy value using bare numbers from 1 to 15. Each number stands for a combination of required lowercase, uppercase, digit and special characters. There are two hand-written mappings, one in LoadPasswordPolicy and one in the save path, and a code comment warns that they must stay in step. With unexplained literals it is easy to swap two values and silently save the wrong policy to the device. Both mappings should refer to the shared named policy values so that each combination is readable and cannot drift. Stored values must not change.

Right now LoadPasswordPolicy switches on the stored policy with cases numbered 1 through 15. Each case sets chkEnforceLowerCase, chkEnforceOneNumber, chkEnforceOneSplChar and the uppercase box. The save path does the reverse. It checks the four booleans lowercase, uppercase, number and spl, and a chain of if/else branches assigns PDU.g_pdu_misc.miscfeature.pwdpolicy a literal from 1 to 15. If none of the branches match, it assigns 0. The numbers follow a bit layout: lowercase is 1, uppercase is 2, a number is 4 and a special character is 8. Nothing in this file says so, apart from the comments above each case.

The problem is readability and drift, not behaviour. The save code already has a comment saying its values must match the cases in LoadPasswordPolicy, and that is exactly the kind of rule that breaks when someone edits one side. The PDU class probably already defines named values for these combinations: LOWCHAR, UPCHAR, LOWUPCHAR, NUMCHAR, LOWNUMCHAR, UPNUMCHAR, LOWUPNUMCHAR, SPECHAR, LOWSPECHAR, UPSPECHAR, LOWUPSPECHAR, NUMSPECHAR, LOWNUMSPECHAR, UPNUMSPECHAR and LOWUPNUMSPECHAR. Using them in both places makes each mapping self-describing. It also means a single source defines the wire values.

I am not changing this into bitwise composition, where I would OR flags together when saving and test bits when loading. That would be shorter, but it also changes how unexpected values behave. For example, a value above 15 would still set some boxes instead of falling to whatever the switch does by default. It would also reshape two methods whose behaviour I want to keep exactly the same. A straight swap of literal for name keeps the control flow identical. The fallback to 0 when nothing is checked stays a literal, because it means "no policy". I won't invent a name for it unless PDU already has one.

Before I switch, I need to confirm three things in PDU. First, each name has the value that its literal had. LOWUPNUMSPECHAR must be 15, SPECHAR must be 8, and so on. A single mismatch would corrupt saved settings without any error. Second, the names must be const, not static readonly, because C# case labels need compile-time constants. Third, their type must be assignable to pwdpolicy and compatible with the switch expression. If pwdpolicy is a byte and the constants are const int, the assignments will still compile without a cast, because each constant value fits in a byte.

Nothing else in this form should need to change. The comments above each case already describe the combination, and the constant names now repeat that, so I can leave the comments in place. It is still worth searching the project for other places that compare pwdpolicy with raw numbers. Those places would benefit from the same treatment, even though I am leaving them alone here.

A test should cover all sixteen checkbox combinations as a round trip. For each one, set the four checkboxes, save, and confirm that the stored pwdpolicy equals the expected value. Then load that value and confirm that the same four checkboxes come back checked. The all-unchecked case should store 0. A separate assertion should pin each named constant to its numeric value, so that an accidental renumbering in PDU is caught before it changes what gets written to the device.